When the server connection fails, the client shows the error in an ordinary message box with only an OK button. The button caption the caller supplies, such as "Exit", is ignored, and the user is left with a client that can no longer reach the server and no clear way out. The error should instead appear in the connection's own error window, with the caller's caption on its button, and that button should close the client. Adding this must not break how the program's parts are put together at startup.

Right now `DisplayMessageService.DisplayServerErrorMessage` ignores `btnCaption`. It calls `dispatcher.Invoke` to open the generic `Show` box with `MessageBoxButton.OK` and `MessageBoxImage.Error`. That is the whole problem: the caller asks for an exit button and gets a dismissable OK box. The connection manager's UI (`IConnectionManagerUi.ShowServerErrorMessage`) already takes a message, a caption and a button caption, and its button closes the client. So the fix is to send the error there.

The obvious route is to import `IConnectionManagerUi` into the service. I don't want to. That UI is only composed after the main window and the client's data services exist, and the message service is a shared part that is needed much earlier. I'll take an `IServiceProvider` through an importing constructor instead, and look the UI up when an error actually arrives. The connection window marshals itself onto the main window's dispatcher, so the `dispatcher` argument is no longer used for invoking. I'll keep the signature as it is for callers and leave a comment saying why.

Giving a shared, early part a new constructor import creates a new risk. Composition now needs exactly one export of `IServiceProvider`, and an exactly-one import that finds two exports only fails at runtime. So besides a focused test, I want a broader guard. It reads the `MefPartsAssemblies` setting from `DesktopUI.config`, loads those assemblies, and checks that no `ImportCardinality.ExactlyOne` import among their parts matches more than one export. Under Mono many WPF view types won't load. I'll keep the types I get from a `ReflectionTypeLoadException`, and drop any type whose part definition throws or has null imports. The test then covers what can be loaded, which is less than everything. The config file needs to reach the test's output folder, and the project setup probably still needs a check for that.

The focused test builds a container from a `TypeCatalog` of `DisplayMessageService` alone. It composes a mocked `IServiceProvider` that returns a mocked `IConnectionManagerUi`, then calls `DisplayServerErrorMessage` with "Lost", "Connection Error" and "Exit". It verifies that `ShowServerErrorMessage` is called exactly once with those same three values. That pins down both the routing and that the button caption now reaches the window.